The server table does not run a match yet. When a game starts, players get no start message and the game engine is never started. State changes and round ends never reach the clients. Confirmed turns go nowhere, looking up a player by id always fails, and leaving a table does nothing. The history also stores each broadcast message once for every player, so a late joiner would replay every message several times. The table should drive a full game between the engine and the remote players, and the history should hold each message once, so late joiners can replay the match correctly.

Today the table is mostly an empty shell. SendStartGame, ChangeState, EndRound and PlayerLeaveTable have no bodies, and GetRemotePlayer returns null. Nothing passes engine output to the table or passes player turns back to the engine. SendRegistredMessage puts the message in each player's buffer, which is correct, but it also adds the message to the history inside the same loop. The history then ends up with as many copies of every message as there are players. The fix for that is to add to the history once, after the loop.

To link the engine and the table, I'll make ServerTable an IOrderReceiver and start the engine right after the start message goes out. I'll pass the players' nicknames, the rules, the table itself as receiver and Const.PAUSE_MIDDLE. AddOrder switches on the order type and calls the existing ITable methods. Orders name players by seat number, and seats follow the order of remotePlayers, so one helper can turn a seat into a Player. A negative seat becomes null, which EndRound needs for a round with no durak. I could give the engine Player objects instead, but seat indexes keep the engine free of server types. The ChangeState order also carries the engine's own id for the turn it expects. I'll keep it in brokerMsgId and hand it back with whatever turn the player sends.

ChangeState numbers and registers the message. When a player becomes active, it records waitForMessageNo and picks turnPlayer: the defender if GameState.isDefence(state), otherwise the queue player. It then restarts the countdown, stopping any running timeout coroutine first so two timers never run at once. EndRound sends the durak's id, or -1 when there is none, and stops the countdown. After State.EndOfGame it starts the next game; in any other state it closes the table, because the opponents have left. Once a turn is confirmed, HandTurnToEngine maps the TurnCommand id to the matching GameEngine call, using the stored brokerMsgId. An unconfirmed turn is never passed on.

The start message is special because each player needs its own playerId in it. So SendStartGame takes one message number, builds a separate message per player, and adds only one copy to the history. A late joiner's buffer can then start from it. GetRemotePlayer becomes a plain search by player id. For PlayerLeaveTable, I mark the player as left, send LeaveConfirm with the timeout flag and stop that player's messages. A voluntary leaver's later turns will time out, and the engine plays them. A removal by timeout counts as the player's own turn, so I call RemovePlayer right away.

The timeout path depends on GameEngine.PlayerTimeout, which is empty today and needs a body. The defender takes, an attacker facing an empty table plays their first card, and any other turn passes. I should also check that CountPlayerTimeout, StartNextGame, CloseTable and RemovePlayer behave as these calls expect.

Tests should run the master server in-process and connect real clients over TCP. They should check that each client's start message carries that client's own id and the same message number. The history should hold each message once. A ChangeState should go out after the start and count down for the right player, with the defender chosen in defence states. A confirmed turn should move the game on, while a timeout should produce the engine's fallback turn. A leaving player should get LeaveConfirm and receive nothing more after it. The end of a game should deal again, and a table its opponents left should close.